The guide/tutorial wiring in the UI scripts uses bare magic numbers, such as 207 for the accelerate button in BoardInfoTo, plus other step numbers and notification numbers. Nobody can tell which tutorial step a button belongs to. Replace them with readable, named references so guide steps are understandable and easy to maintain.

In BoardInfoTo, the accelerate sprite registers its click through UIEventListener.Get(trAcc.gameObject, 207). The 207 is a guide step id, and nothing nearby says which step it is. The same pattern appears across the UI. The ranch, mission board, main control and head bar pass step ids like 8, 52, 108 and 117 to UIEventListener.Get. They also call Guide.instance.SendGuideNotification with codes like 1008 or 1041. MainControl and HeadBar even carry comments that dodge explaining the numbers.

I'll name each value as a constant on Guide and use those names everywhere, so the meaning lives next to the guide logic. Here 207 becomes Guide.GUIDE_STEP_207_MILK_MILL_ACC. An enum is the other option, but it would change the int and List<int> parameters of UIEventListener.Get and SendGuideNotification. Keeping int constants keeps those signatures untouched. Every constant must hold exactly its old value, because the guide data probably keys off these numbers. A check should confirm that each name resolves to the number it replaces.